The grid bonus test stops as soon as the main game comes back with the free spins awarded. Nothing checks that those spins actually run on the grid and return to the main game with the player's balance matching the server's. Free-spin regressions can therefore pass unnoticed.

The test currently waits up to 60 seconds for MainGameAgent to hand back a host with GameData.Instance.FreeTotalTimes equal to freeSpins. It then asserts that PlayerData.Instance.m_dMoneyNum equals balance plus win, and stops there. I want it to keep going. I'll take the host from getMainGameHostInstance once, then wait until FreeSpinTimes reaches freeSpins and host.IsReadyToSpin() is true. I'll give that a longer budget of 300 seconds, because a whole run of spins takes far longer than the hand-back does. The final balance should come from GameFixture.Server.BalanceOf for m_sAutoID, not from arithmetic in the test, because the test cannot know what each free spin pays.

There is a catch in the scene setup. For the Ver2 and grid stacks the agent still points at a MainGameHostPlus. That is probably a second host that would also play the START_GAME free spins beside the scene's own host, which would make both the count and the balance unreliable. So the scene builder should destroy that object for any stack other than Default, leaving the reference unset.